The school-year business logic reads fields that the SchoolYear model does not declare: admission dates, school open and close dates, support-year range, and the currency with its key. It fails to build until SchoolYear exposes these, including the related Currency record.

SchoolYear currently ends after its Methods region with no admission dates, open or close dates, support-year bounds, or currency key. The business logic for school years expects all of them. I would rather declare them on the model than rework that caller, because sibling models are being extended the same way for their own callers. I use plain auto-properties plus a read-only CurrencyCurrencyFK navigation. Like the others, it selects the Currency row whose EntryID matches CurrencyFK through Utils.V and DTO.Currency, and takes FirstOrDefault. That call blocks with GetAwaiter().GetResult().

I make CurrencyFK an int and the dates non-nullable DateTime, which is what the caller seems to expect. The DTO reader's handling of NULL columns for these types still needs a look. With an int key, the null guard never trips, so a key with no matching row just gives null from FirstOrDefault. A test should load a SchoolYear and check that each new field round-trips. It should also check that CurrencyCurrencyFK returns the matching Currency, or null when none exists.